Themes such as the shared theme boss and the void clash battle need one authority that covers several game servers, and we have none. Today a Cross process sets up nothing for themes. It does not answer game servers that report boss damage, ask for the boss state, or submit and query void clash scores and ranks. Game servers also cannot receive boss data back from the cross server. Cross-server themes need this wiring to work.

At startup the scene setup adds components per app type. The block just above (the one with the battle-log components) registers only G2G_QUERY_BATTLE_LOG, and nothing handles theme traffic on a Cross process. Game servers will send zone messages for the boss and void clash through Api.Zone.SendZone, and the boss state comes back as a message to the game server. So a Cross process needs ThemeComponent and FigureComponent, plus handlers for the boss sync, boss damage, and void clash score, rank and show commands. The game-server side needs a handler for the incoming boss data. I add that registration to the existing block next to the battle-log command.

A process can be both Cross and GameServer. In that case the game-server path presumably creates ThemeComponent and FigureComponent already, so I add them only when the process is not also a GameServer. That avoids adding them twice. ThemeComponent then builds zone handlers through LoadZone when the process is Cross, so Awake does that work. A test should run a Cross-only process and check that the five zone commands resolve. It should also run a Cross+GameServer process and check that there are no duplicate components, and that a mismatched start gets Activity_Expired.